When code running under the release review querier opens a transaction scope, it does not join the release transaction that is already open. That scope's work should run inside the release transaction, and only the release transaction's owner should decide whether to commit or roll back.

ReleaseReviewQuerier is a DispatchProxy around an IAdoNetQuerier, and it already holds an open transaction. It intercepts some calls. CreateUpdater returns a ReleaseReviewUpdater bound to that transaction, and the schema queries run through transaction.Command. Every other method, CreateTransactionScope included, falls through to targetMethod.Invoke on the original querier. So a caller asking for a transaction scope gets a real scope from the wrapped querier. That scope probably opens or commits work independently of the release transaction, which breaks the review's all-or-nothing behaviour.

My fix is to intercept CreateTransactionScope and return a private JoinedTransactionScope whose Commit, Rollback and Dispose do nothing. Commands issued inside it go through this proxy, which already routes them into the release transaction, so the owner's commit or rollback stays final. I prefer this to creating a nested savepoint, because a savepoint would let an inner Rollback partly undo work, which the release owner may not expect.

I still need to check that the commands a caller runs inside the scope really reach the proxy and not the original querier. A test should open a scope through the proxy, commit it, then roll back the release transaction and confirm that nothing was persisted.